When a new ECU is added, it appears in the ECU list and the multi-controller, but not in the recent-files or adapter-select dropdowns, and not in the macro editor's ECU selector. Users cannot pick it there until those lists learn about it. Newly added ECUs should show up everywhere immediately.

Today the add-ECU path builds the display name, registers the source address and NAME with multiController, then appends the ECU to ecuList and ecuListBox and selects it. Nothing tells comboRecentFiles, comboAdapterSelect or the macro builder, so those dropdowns stay stale. I'll push ecuID.Name into both toolstrip combos right there and call an AddEcu method on macroBuilder with the name and source address. That keeps the form from reaching into the macro editor's controls itself. The method probably still needs writing so it forwards into the editor's cb_ECU_name combo.

The existing test for adding an ECU already checks selection, the enabled tab control and the SPN data. I'll extend it to assert that "Gearbox" is in the items of both toolstrip combos and of cb_ECU_name on zaltarix_MacroEditorTop1 inside macroBuilder, reading each through the Field helper. Duplicate names and removing ECUs aren't handled here, and removal probably deserves a look later.